Nothing pins down how track information behaves when it is converted from V7.11 down to V3.0 and the V3.0 side has fewer track slots than the source has tracks. I want a regression check that a start on the last free slot still fills that slot, and that the move stops cleanly when the slots run out.

The nearby tests only cover the address book conversion, such as the Line3/Line4 fallback. The track path through V711toV30.UserAuth.CTrack.MoveCollection has no test. It takes a V711 CTrackInfoCollection, a destination V30 collection by ref, and a start index, and it returns a number. That number is probably the count of tracks placed. The risky case is the boundary: a start index that points at the last available slot while more source tracks remain. An off-by-one there could skip the slot, throw past the end, or overwrite it with a later track.

I am adding one focused test and changing no production code. The destination holds a single V30 CTrackInfo flagged Modified. The source holds two Appended tracks with IDs "1" and "2" and names "Track1" and "Track2". Calling with start index 0 should return 1, and dest[0] should hold "Track1", not "Track2". That pins both the fill-on-last-slot rule and the stop when the slots run out. I leave other fields and edit-flag handling unasserted because I have not checked their intended mapping.